Each device test class keeps its own copy of the mode constants and its own helper for filtering the messages a simulated node has received. The helpers differ in shape: some return lists, some byte arrays, some hex strings. Assertions about bus traffic are long and hard to compare across tests. I want every test to check bus traffic in one compact, readable form through the shared microscope fixture, so expectations read like the wire log. I also want a test that a component whose bit is clear in its node's state register is left uninitialised and flagged as a configuration change.

Today DeviceTests defines its own Async constant, a Got helper that returns a list of REOMessage filtered by class and sub number, and a Clear helper that empties node.Received under its lock. Its sibling classes repeat the same idea in other shapes. LampTests returns data arrays, ZoomTests formats "sub:hex" for class 0x19 on 0xA0 only, and ChangerTests returns the hex of set commands. The assertions built on these are awkward. The ordering test checks sub numbers through a LINQ projection. The monitoring test checks first data bytes, then the full data of each message, then the command number, in three passes. The fixture now exposes Sync and Async modes and a Got(address, class, cmd, sub) call that renders the matching messages as space-separated "sub:hex" entries, with the sub number in hex. A class of -1 matches any class. So I can drop the local helpers and state each expectation as one string.

The rewrite makes several assertions stricter. The ordering test used to wait for one 0x1C message and then compare sub numbers. It now waits for "4:32 9:000001F4 1:05" on 0xB0 across all classes, which pins the payloads as well. The monitoring test collapses into "C:FF011001 C:00011001 C:04011001 C:06011001 C:02011001". That covers the selector bytes, the fixed 01 10 01 tail and the command in one comparison. The running-state test, which used to assert one 0x0C and no 9, becomes "C:FF011001" for class 0x19 on 0xB0. The gated-send test checks the empty string before the condition is met and "9:000001F4" after it.

The edge case is old traffic. The first test reads any class on 0xB0, and startup reads would pollute the log, so it still clears node.Received under the lock. The other tests filter by class 0x19, 0x1A or 0x1C. I am dropping Clear there because their expected strings should hold as long as startup sends no such commands to node 0x24 on 0xB0. The earlier empty assertion after StopMonitoring and StartMonitoring on "MainCtrl" suggests this, but it is worth confirming for the running-state test. The read-count assertions in the two ReadMonitoringIsOn tests depended on a count taken after a clear. The boolean results already show the register was read, so I am removing those counts instead of keeping a clear only for them. The node-states test becomes "E:" for class 0x1A on cmd 0x01. That still shows five components sharing one read with no data.

I am also replacing the type pattern `c is MTBCtrlAxisREO a` with an explicit cast. The sibling files are moving away from using declarations and expression-bodied members too, so the tests probably have to build under an older language version. I should check the whole project for other newer constructs.

The new test edits the fixture configuration so that register 0x01 on node 0x21 reads FB, which leaves bit 2 clear for the observation zoom. The observation zoom must then report Initialized false and ConfigurationHasChanged true. The illumination zoom on the same node must still initialise. That guards against the bit check wrongly failing the whole node. It uses the fixture's edit hook with an XPath on the Register whose Cmd is 0x01, so System.Xml has to be imported.

The other test classes need the same treatment: Lamp, Zoom and Changer drop their helpers and use Microscope.Sync, Microscope.Async and m.Got. The fixture has to provide those members with the formatting these strings assume. That means uppercase hex, the sub number without padding, and an empty data part when a message carries no data.